The results report tests check that the text and PDF reports contain the solver's numbers, but two things go unchecked. First, nothing makes sure every line of the text report fits within the paginator's default line width, so an over-wide results table could slip through. Second, nothing covers exporting one results table to Excel the way the results view does it, with only that table selected and the results limits applied. We want both covered on the minimal project, so a regression in layout or in the Excel export fails a test rather than reaching users.

Today `ResultTablesHoldTheSolverNumbers` builds `MinimalProject`, creates a `SolverExecutor`, runs `PrepareSolverResult` and `RunSolverOnResult` into `minimal.results` under the test folder, and asserts `IsSolved` before building the reporting model. It then reads the text report and looks for "Results", "Sum of reactions" and the 36 kN value. It also checks the PDF for 50.4. It never looks at how wide the text lines are, and no test in this class touches the Excel output.

For the width check I can reuse the report this test already writes. I read every line and compare its length to `TextPaginator.DefaultLineWidth`. The catch is pagination: a page begins with a form feed, which is part of the line but takes no column. So I trim leading `\f` before measuring, or the first line of every page would be off by one. I pass the line itself as the failure message, so a failure shows the offending row.

The Excel test needs the same solved state, so I pull the solve steps into a private `Solve(WallStorageModel input)` on this class. The other test class has a similar helper with an optional input. But it is private to that class, and moving it into a shared base only for this would widen the change. A local copy with the same body, keeping the `IsSolved` assertion, is simpler. The existing test then just calls `CreateReportingModel(input, Solve(input))`.

The new test should build the options the way the results tables export a single table. That means clearing every `Option` in `AllOptions`, then checking only `ResultsUltimateSumOfReactions` through `ReportOptionsHelper.CheckOption`. Using the helper rather than setting `IsChecked` directly probably matters, since checking an option may also need its parents checked to take effect. I also set `ResultsLimits` to `ReporterLimits` and turn on `UseResultsElementAndNodeLimits`, as that path does. The settings carry only an xlsx path (`table.xlsx`) and `UseSimpleExcelSheetName`. The generator gets a `ReporterUserSettings` backed by a `MemorySettings` store, so no real user settings leak in. `CreateOptions` and `ReadCells` are probably already in this file for the other report tests, which still needs a look. New usings bring in the reporter core data and rendering utils and `TextReportInternals`, for `Option`, `ReportOptionsHelper` and `TextPaginator`.

The assertions should pin down that the sheet holds the table's caption and the U1 sum of 1.4 × 36 = 50.4 kN. I match the number with a multiline regex anchored at both ends. That way it must be a whole cell on its own, not a substring of some longer value. The sign is allowed to be negative, and trailing zeros are allowed in case the cell text is formatted to a fixed precision.

What I leave alone: the PDF and text assertions of the existing test stay as they are. The expected values come from the comment already there: 5 kN/m² over 3.0 m by 2.4 m gives 36 kN, and 50.4 under U1.